The notice edit form accepts any file as an attachment, including page and script types that the web server would run rather than serve, and names with odd characters. Such uploads should be refused. Also, saving without picking a new file wipes the stored attachment. The existing attachment should be kept, so editing other fields does not lose the file.

When the form is saved, `details.FJ` is set straight from `UploadFile()`. That method takes `PostedFile.FileName`, strips the path with `GetFileName`, and saves the file. Its else branch returns "", which probably happens when no file was posted. So any save without a fresh upload overwrites FJ with an empty string. I'll keep the upload result in a local and fall back to `txtfj.Text` when it is empty. I still need to check that `txtfj` is filled with the current attachment when the record loads.

For the name check, I trim trailing dots and spaces after `GetFileName`, because Windows drops them when it creates the file and they would hide the real extension. I reject any name that contains ':' or ';'. I also reject extensions the server maps to handlers, such as .aspx, .asp, .config, .ashx and .php, comparing in lower case. I'm using a blocklist rather than an allowlist because I don't know which document and archive types users attach, and an allowlist could break real uploads. A rejected file returns "", the same value as "no file", so the old attachment is kept. That rejection is silent, which is a limitation.

Tests should cover: "a.ASPX" and "a.aspx." are rejected; "x.asp;.jpg" is rejected; "report.doc" is saved; and a save with no file keeps the existing FJ value.